Both explorer windows (Esplora and the second one) have several rough edges. Making a new text file picks its number from how many .txt files are already there, so it can land on a name that is already taken and clobber that file. New text and bitmap files may be left open, which blocks other programs. The image preview is never released when the selection moves on. Renaming a folder in place seems to work only in Esplora, and the Elimina menu on a folder that has vanished may not report "Access denied!" as the link does. All of this should behave the same in both windows.

Each test in this class loops over Both() so that Esplora and the second window are checked the same way. Several of those tests currently let the two windows differ, or assert less than users rely on. The folder rename by label edit is asserted only for Esplora, after the loop. The "Access denied!" report for a folder deleted behind the window's back is asserted only through the delete link. The preview test only checks the size of the image that is shown, and the "New" test only checks that "Txt file 1.txt" appears.

The naming bug is the one most likely to cost users data. With only a.txt in the folder, the first new file is "Txt file 1.txt", so the number probably comes from counting the existing .txt files rather than from looking for a free name. If I write "Txt file 2.txt" with the content "keep" first, there are two .txt files, the count points at 2, and that name is taken. The window must go on to "Txt file 3.txt" and leave "keep" untouched. The desktop test gets the same treatment with "Txt file 3.txt" taken and "Txt file 4.txt" expected. I check the file's content as well as the listing, because a new file written over the old one would still pass a listing check.

The files that "New" creates should also be closed once the command returns. The clearest check is to reopen each one with FileShare.None. Mono refuses that second handle if the window still holds the first, so the test fails loudly instead of flaking. The bitmap names differ between the windows, "Bitmap Image 0.bmp" in Esplora and "Bitmap image0.bmp" in the other, so the loop has to pick the name per window. The final Entries assertions then list both Txt files next to the bitmap and the numbered folder.

For the preview, the fix I want is that moving the selection disposes the image that was shown before. Checking that the PictureBox now holds something else is not enough, because the old image could still be alive. So I keep a reference to the pic.png preview, select "Sub", and expect reading Size on the old image to throw ArgumentException, which is how a disposed GDI+ image behaves. That pins down both the release and its timing.

For the vanished folder, I run the same sequence twice in each window: once with the link and once with eliminaToolStripMenuItem. Each run creates "Gone", refreshes, selects it, deletes it from disk, then clicks delete and answers "Yes". The last dialog must end in "Access denied!". The folder is recreated on each pass so the second path starts from the same state as the first.

For the rename, I move the folder case inside the loop. After renaming a.txt to c.txt, I select "Sub", raise OnAfterLabelEdit with "Sub2", and collect any dialogs. There must be none, since an error box that still renames would hide a half-working path, and the entries must read Sub2, c.txt, pic.png. The desktop test gains the matching folder rename from "Cartella" to "Nuova", and the test names in both files are updated to say what they now promise. The window code in the other files presumably needs the matching fixes to naming, closing, disposing and folder renaming, and that still needs a look.